On the GL line grid page, the GL code that decides which behaviour applies is held in a value shared by every user of the web application. It can be overwritten by another request, so one client may get another client's layout. Examples are the Generate button's visibility and which query feeds the grid. Each page instance should keep its own GL code across postbacks. Sorting the grid by any column should also work for every GL code, including columns that the loaded data does not have.

Right now GLID is a static string. It is set from GLCODE on the first load and read on every postback, both to hide btnGenerate for "CYVITRA" and, in the sort handler, to choose between the custom query branches (one of them "WELREVIK"/"YORK") and glclient.GetGLLINE. Because it is static, it is one value per AppDomain. Any user whose first load runs later replaces the code for everyone. I want it to be an instance field and stored in ViewState["GLID"] right after GetCODE on the first load. On postback I read it back before the CYVITRA check. Re-calling GetCODE on each postback would also work, but it means opening a DB connection every round trip. ViewState keeps the value per page with no extra query. Convert.ToString turns a missing entry into an empty string, not null, so GLID.Trim() can't throw.

The sort handler builds a DataView and sets dv.Sort from e.SortExpression. When the grid's sort expression names a column the table lacks, setting Sort throws. The grid probably declares Report_Sorting, REPORT_GROUP and REPORT_ORDER columns in all modes. Each source table seems to be missing some of them. The first custom branch lacks REPORT_GROUP and REPORT_ORDER, and the WELREVIK/YORK branch lacks Report_Sorting. The default GetGLLINE table lacks all three. So I add the missing ones as empty string columns, so sorting on them is harmless. I need to check that no branch already returns any of these columns, because Columns.Add throws on a duplicate name.

Tests should cover two sessions with different GL codes that each keep their own behaviour across postbacks. They should also cover sorting on each of the three columns under every GL mode without an exception.